Graphs in the screens and printed reports set their y-axis autoscale behaviour through many different scale-mode names that overlap or mean roughly the same thing. That makes behaviour hard to predict and keep consistent. The modes should be reduced to one small, clearly named set, and every graph, including the result-printing graph, should use it.

The result-printing graph builds an AgilentGraphControl, hides the copy message, sets YAutoScaleMode to ON_AXES_CHANGE and applies a 5 percent grace. The code around it uses many other names for similar behaviour: AUTO_TOP, AutoScale, Individual, Multiple, AS_EACH_BOUNDARY_DATA, MinimalPossibleRange, AutoscaleAllYAxis, SingleYAxisMode and OneAxis. With AgilentGraphControl now an empty subclass of LanviMexControl, the scale modes come from that control. The old enum members are probably going away, so ON_AXES_CHANGE has to be mapped onto one of the remaining modes.

A printed graph is static, and every curve should fit its own axis. So I map this one to AutoScaleFull, as the other report builder and most screens do, and not to AutoScaleUnified, which the scan graph uses for its single shared axis. The grace setting and pane setup stay as they are. Any remaining uses of the old names elsewhere still need a look. A test should check that a printed graph's y ranges cover all plotted data plus the grace margin. It should also cover a curve with no points.